The using-aliases for AutoCAD types are hard to read and don't match each other. One file shortens the application class to "AcaApp", which looks like a typo. Two files call the runtime exception type "AcadFail", which reads like a status flag rather than an exception. Anyone reading a catch clause or a document lookup has to stop and decode these names. I'd like the aliases to read clearly and be named the same way in every file that uses them, with no change in behaviour.

Right now the command file aliases Autodesk.AutoCAD.ApplicationServices.Core.Application as AcaApp and Autodesk.AutoCAD.Runtime.Exception as AcadFail. The hatch-filling file uses the same AcadFail alias. AcaApp shows up in Run, where it fetches MdiActiveDocument. AcadFail shows up in three catch clauses in this file. One is the top-level catch in Run, which rolls back and reports. One sits around the group dictionary GetAt, and one around GetObjectId when handles are resolved to owners. The other file has a fourth, which erases the hatch and returns false when EvaluateHatch fails. I'm renaming them to AcadApp and AcadException. That keeps one "Acad" prefix everywhere, and the exception alias now says what it is. I'm not switching to fully qualified names, because System.Exception and the AutoCAD Application classes would collide or get long. The alias stays the right tool; only its name is wrong.

This is a pure rename, so what each catch does stays exactly the same. What I have to watch is coverage. Every use of each old alias in both files has to change in the same pass, or the build breaks. Any other file in the project that declares AcadFail or AcaApp needs a look too, so the naming doesn't drift again. A clean compile is the real check here. Beyond that, the existing command behaviour should stay as it is, such as the rollback and locked-layer hint in Run, and the hatch erase on a failed evaluation.